The UI-driving helpers in StartTests are private to that class: starting the UI thread, running a body on it with fresh forms, unhooking form event handlers, staging a start from a given schedule ini, answering the folder dialog, listing schedules, and reading frmMain's charts. Other test classes in the same test project that want to drive the application the same way cannot reach them and would have to copy them. I want these helpers usable from other test classes in the project, with unchanged behaviour, so new tests can share one tested harness instead of duplicating it.

StartTests holds a small harness for driving the WinForms application from tests. StartUi starts a background thread that consumes actions from Work. OnUi queues a body on that thread, keeps the current directory, and collects the message box texts shown during the run. Unhook uses reflection to remove a form's private handler from an event. Fresh uses it to detach frmMain_FormClosing and mdiMain_FormClosed before clearing the Forms globals. Start makes a new current folder with a c:/Temp/WinPEGrapher.ini naming a schedule. Folders answers Mono's folder dialog from a timer while the modal loop runs. Listed reads the schedule tree's node texts, and Chart returns the rounded points of the first series of the TChart with a given header. All of these are Private Shared, so only StartTests can call them.

The need comes from other tests in the project that probably want the same setup: a fresh UI thread, fresh forms, a scripted folder dialog, and chart reads. With the members private, each new fixture would have to copy the reflection-based unhooking and the timer-driven dialog answering. Those are the most fragile parts, and copies would drift apart.

The smallest fix is to widen these Shared members from Private to Friend. That keeps them inside the test assembly, which is enough because callers live in the same project, and avoids making them Public on a Public class. Another option is to move them into a separate module or base class. That would be a cleaner split, but it adds churn and risks breaking the shared state, namely the single Ui thread field and the Work collection, which are built around this class. Making them Friend leaves that structure as it is.

There is one edge case. Ui is a Private Shared ReadOnly field set from StartUi(), so StartTests owns one UI thread for its Work queue. If StartUi becomes Friend and another class calls it, a second consumer thread would start draining the same Work collection. Actions could then run on different threads, which breaks the single-UI-thread assumption of OnUi. Callers from other classes should go through OnUi and leave StartUi alone, or I should check whether a second call is safe before relying on it. Aborted and Ui stay private because nothing outside needs them directly.

No signatures or bodies change, so existing StartTests tests should behave the same. I still need to check that the types these helpers expose are reachable from other Friend callers. Chart returns a tuple, Folders takes an Action and a DialogResult, and Unhook takes a Form. These are framework types. Other test files that now call these helpers need updating to use them as StartTests.OnUi and so on.

A test that pins this down is a small test in another class that calls StartTests.OnUi with StartTests.Start and a schedule name. It should then check StartTests.Listed or StartTests.Chart and get the same result the in-class tests get. It should also confirm that the message box texts come back through OnUi and that the current directory is restored afterwards.